The documentation on OperationContextEnum says every member is its own bit, but the names declared after OnlyWithFrameProject share its bit. Anyone reading it may assume those values combine independently. The comments should describe the actual layout correctly.

The summary above Topology says every member of OperationContextEnum is one distinct bit, so values combine without overlap. Its example, Topology | Online being 5, holds, since Topology is 1 << 0. The general claim does not hold, though. Every name after OnlyWithFrameProject reuses that member's bit, so OR-ing one of them with OnlyWithFrameProject adds nothing. A caller treating them as separate flags would probably be misled, for instance when testing one of them with HasFlag or reading a name back from a value.

I am not renumbering or removing the shared names, because other code probably depends on their current values. Instead I am narrowing the summary to the members that really are distinct: Topology, Naming, Online, DTM and OnlyWithFrameProject. I am also adding a note by the [Flags] comment that the later names share OnlyWithFrameProject's bit. I am keeping the 5 example. A test could pin this down by asserting that each later name equals OnlyWithFrameProject and that the five distinct members are pairwise disjoint.